Nothing currently verifies what the Windows service does when no users are active. It is supposed to write a warning to the application event log and then stop itself. That path needs a test so that a regression, such as the service running idle forever or stopping without saying why, gets caught.

The tests in this file drive the service object directly, for example checking that `svc.DoStop()` turns `svc.Timer.Enabled` off. None of them checks the real installed service when it has no active users. I want an end-to-end test for that. It resets the install with `TestInstall.Reset()`, writes a config with `IntervalInSeconds = 10` through `GemKonfiguration()`, and starts the service with `Constants.StartService()`. It then asserts that the `ServiceController` status is "Running".

The service stops asynchronously, so the test polls about once a second for up to 120 iterations and exits the loop early as soon as the status leaves "Running". After that it asserts "Stopped". It also checks that `cfg.ApplicationLog.Entries` holds an entry whose message starts with "Der er ingen aktive brugere". `Entries` is a non-generic collection, so I need `System.Linq` for the `Cast<EventLogEntry>()` call. Matching on the start of the message keeps the test working if any detail is appended after that text.

The test depends on the shared install state, and the controller tests touch the same install folder. It probably needs to run in the same serialized collection as those tests, which is worth checking.